In a delta sync cycle, only the first company with changes actually gets uploaded. Every other company is logged as "sin cambios" and skipped even when its invoices changed, so the cloud falls behind for everyone but the first company. Uploads may also carry cached cartera figures rather than what the database holds at that moment. Every company with detected changes should be synced in a delta cycle, and each upload should reflect current data. The next cycle should compare against what was last sent. The sync code also needs to compile against the current change-detection and client-service signatures.

Right now `SyncEmpresaAsync` does its own change detection when `fullSync` is false. It calls `_changeDetector.DetectChangesAsync(ct)`, picks this company's entry out of `EmpresasConCambios`, and returns early when there is no entry or `HasChanges` is false. The loop in the cycle calls it once per company, so a delta cycle over N companies runs detection N times.

That is the bug. The detector moves its baseline forward on every call, which is also why the cache background service builds its own `SnapshotChangeDetector` instead of sharing one. The first company's call sees every change across all companies and consumes them. The second call compares against a baseline that already includes those changes, finds nothing, and every company after the first is skipped. I will detect once per cycle, before the loop, and only when `fullSync` is false. Each company then receives its own `EmpresaChanges` entry through a new optional parameter. A full sync passes null and never runs detection, and the "missing means unchanged" rule for delta stays as it is.

I considered changing the detector so it does not advance, or giving it a per-company query. But the advancing behaviour is the contract the cache service relies on, and one detection per cycle is cheaper anyway. Moving the call up to the cycle is the smallest fix that matches how the detector already works.

Two more correctness points. First, the cartera and cliente services go through the cache, so a sync could upload stale totals. Before resolving those services from the new scope, I invalidate the cache for just this company with `ICacheManager.InvalidateForEmpresas`. I resolve the manager with `GetService` rather than `GetRequiredService`, so that a host without it registered still syncs. Second, after a successful upload I call `RefreshSnapshotAsync(empresaId, ct)`, so the next delta compares against what was just sent. I only refresh on success. I still need to check how the detector keeps its baseline between the cycle-level detection and a failed upload, to make sure a failure does not silently drop those changes.

Some compile-level fixes ride along. `EmpresaChanges` names the count `NuevasFacturas`, not `FacturasNuevas`, so the log line has to use that. `ObtenerClientesConSaldoAsync` takes `limite`, not `pageSize`. I keep the value at 1000. Cancellation keeps its current behaviour: the loop checks the token before each company. The single detection call also receives the token, so a cancel during detection throws before any company starts.

Tests should pin down several things. In a delta cycle with two or more companies that all have changes, every one of them is synced and `DetectChangesAsync` is called exactly once. A company absent from the result is skipped. A full sync never calls `DetectChangesAsync`. `RefreshSnapshotAsync` runs for a company only when the cloud response has `Success` true. The cache for the company is invalidated before the cartera service reads, so a value changed underneath the cache shows up in the payload.